The U2 product code has two faults. When reading the database version from DB_VERSION, the data reader is only closed if reading succeeds, so an exception while reading leaks the connection. And the available U2 product data is cached on first use no matter which script factory asked for it. A later caller with a different factory silently gets data built by the first one. Both should behave correctly.

In the fallback path that queries "SELECT VERSION FROM DB_VERSION", the reader is opened with CommandBehavior.CloseConnection. Then Read and GetString run, and only after that is Close called. If Read or GetString throws (for example, a non-string VERSION column), Close is skipped. The reader stays open, and so does the connection underneath it. I'll wrap the read in try/finally so Close always runs. The same pattern appears in another product's COUNT(*) probe, and it gets the same treatment. A using block would also work, but try/finally keeps the existing explicit Close style.

GetAvailableProductData fills arProductData only when it is null. Every later call returns that array, even when delegateNewProductDataScript differs, so callers with different ModelOperation/factory pairs get objects built by whichever factory ran first. I'll remember the delegate used to build the cache and rebuild when the incoming one doesn't equal it. Delegate equality compares target and method, so two instances wrapping the same static method still hit the cache. I'll record the delegate only after the directory-exists check, because that early return must not mark a cache that was never built. One concern: a null delegate would throw on Equals, and callers probably always pass one, but that needs a look. Tests should call the method with two different factories and check the second result comes from the second factory. They should also check that repeated calls with the same delegate reuse the array, and that a throwing reader still gets closed.